The private queues that buffer channel connect, disconnect and connect-error events carry a misspelled "Connnect" (three n's) in their names. Anyone reading or searching the code for the connect path trips over this, and searches for "Connect" miss these fields. I'd like the names corrected so they read naturally and match the events they feed (ChannelConnected, ChannelDisConnected, ChannelConnectedError). Behaviour must not change. Events should still be queued from socket callbacks, raised in Update and cleared when the last channel goes away. No public event or method names should change.

Today the class keeps four byte queues that carry channel ids from socket-side callbacks to the Update loop: _QueConnnectChannel, _QueDisConnnectChannel, _QueConnnectErrorChannel and _QueSocketClosedChannel. The constructor allocates them before any channel exists, because the callbacks enqueue into them. OnNetWorkChannelConnected, OnNetWorkChannelDisConnected and OnNetWorkChannelConnectedError each lock their queue and enqueue the id. Update drains each queue under the same lock and raises the matching event. When _NetWorkChannels becomes empty, all four queues are cleared.

The problem is only in the names. Three of the four fields spell "Connnect" with three n's. The socket-closed queue is spelled correctly, so the set is inconsistent, and a search for the connect queues by their natural spelling finds nothing. Nothing is wrong at runtime, but the misspelling is a small trap for anyone maintaining this code.

I'll rename the three fields to _QueConnectChannel, _QueDisConnectChannel and _QueConnectErrorChannel. I'm keeping the "DisConnect" casing on purpose. It matches the existing ChannelDisConnected event and the OnNetWorkChannelDisConnected handler. Normalising that to "Disconnect" would mean renaming public events and callbacks, and users subscribe to those by name. That would be a breaking change, not a typo fix, so it stays out of scope. I'm also not touching how the queues are locked or drained. Count is read outside the lock in the Update loops, and the handlers are invoked while the lock is held. Mixing a behavioural change into a rename would make both harder to review, so if that pattern deserves attention it gets its own change.

Every use of each field has to move together: the constructor allocations, the declarations, the Clear calls in the remove-channel path, the while/lock/Dequeue blocks in Update, and the lock/Enqueue blocks in the three callbacks. The lock objects are the queue instances themselves. Renaming the reference doesn't change which object is locked, so the synchronisation between callbacks and Update is unchanged.

The fields are private, so references should be confined to this class. However, no other files are changing alongside this one, so if the class is partial, or something reaches these fields by reflection or by string name, those places still need a look so nothing keeps the old spelling. I'll search the project for "Connnect" afterwards to catch any stragglers, including comments and any other identifiers carrying the same misspelling.

Since this is meant to be a pure rename, the useful tests pin down behaviour that must be identical before and after. Calling the connect, disconnect and connect-error callbacks with an id should queue it without raising anything until Update runs. Update should then raise ChannelConnected, ChannelDisConnected and ChannelConnectedError with that id, once each and in enqueue order for repeated ids. When no handler is subscribed, Update should still drain the queue without throwing. Removing the last channel should empty the queues, so a later Update raises nothing for ids queued before. The project compiling cleanly is the main check that no reference was missed.